VMREPORT should still size a route correctly when that route feeds both a terminal and a forked branch that carries no flow. The branch with no terminal should not disturb segment counts, terminal counts or size recommendations for the run that does carry flow.

The route here has one terminal installed with VMINSTALL at 5000,3000. VMFORK then starts a branch at 2500,0, on the run itself, and draws it up to 2500,1000 with no terminal on it. The fork probably splits the existing segment where it attaches, so the upstream part has to carry the terminal's flow across the junction. The branch itself should count as zero flow, not as unknown. My guess is that the report's flow accumulation or its recommendation pass handles such a zero-flow leg badly: it may drop the split pieces, or it may flag or skip them wrongly. I still need to trace the sizing code to confirm where it goes wrong.

I want one test that pins the whole report summary against this exact geometry. The expected message is "Vector MEP: 6 segment(s), 1 terminal(s), 2 with another recommended size." That fixes three things at once. The segment count must include the fork and its branch. Only the one terminal may be counted. Only two segments may get a different recommended size, so the flowless branch does not inflate that number.